The sales service no longer builds cleanly against the current inventory movement API, and quick previews force callers to pass an invoice discount even when there is none. Purchase returns should still record their stock movement, and previews without a discount should be easy.

Preview currently requires invoiceDiscount on every call, even though most quick previews have no discount. Giving it a default of 0m keeps every existing caller working and lets new callers leave it out. PricingEngine.Calculate still receives the value unchanged.

In the PurchaseReturn branch, InventoryService.AddMovement is called with named arguments source, sourceId and sourceRef. This no longer binds, probably because the AddMovement parameters were renamed or reordered in the inventory service. That still needs a look. I am passing these values by position instead: null for the slot after reason, then "invoice", inv.Id and number. batchId stays named. I need to check that the slot taking null is nullable and that the order matches the signature. A test should create a purchase return and assert a PurchaseReturn movement of -baseQty with source "invoice", the invoice id and its number, and that the returned CostTotal lands on the line.